The sound tests and the ending tests each carry their own private copy of the code that builds a story player the way a scene holds it: a player object with a collider and audio listener, on the Player layer, whose puppet comes from StoryPlayerGFX. The two copies are almost identical. The only difference is that the sound tests' puppet also carries PlayerSoundEvents for footsteps. Keeping two copies in step is error-prone, and any further test that needs a story player would add a third. There should be one shared way for tests to build a story player. Tests that need extra parts on the puppet should be able to ask for them.

Today SoundTests has a static Story(float x) that builds a puppet with Animator, Puppet2D_GlobalControl and PlayerSoundEvents, and keeps it inactive. It then makes a "StoryPlayer" object with BoxCollider2D and AudioListener, puts it on the Player layer at (x, 1, 0), registers the puppet as the Default entry in StoryPlayerGFX, and adds StoryPlayer. EndingTests has the same method minus PlayerSoundEvents. The duplication exists only because the puppet's component list differs.

LevelScene is already a static helper class that tests use, with Playing(clip), so I'll move the builder there as a public Story(float x, params Type[] puppetParts). The puppet gets Animator and Puppet2D_GlobalControl, with the requested parts concatenated on. A params array beats a boolean for sound events because it lets the caller name exactly what it needs without adding a flag for every variation. With no arguments it reproduces the ending version exactly. Passing typeof(PlayerSoundEvents) reproduces the sound version, so neither suite's setup changes in substance. LevelScene needs `using System` for Type. Its existing `System.Linq` covers the Concat. The puppet must still be created inactive before StoryPlayerGFX takes it. I keep that ordering unchanged.

In SoundTests I add `using static LevelScene`, delete the local method, and make the three callers (music zone, sound-by-position, change-player-sound) pass typeof(PlayerSoundEvents). The Zone<T> helper stays local. EndingTests drops its copy. It probably needs a `using static LevelScene` as well, or its calls must be qualified, so that still needs a look. No new test is needed. The existing sound and ending tests should pass unchanged, and the footstep test in particular confirms that PlayerSoundEvents still reaches the puppet.